The local variable `prine` in the code that builds the preferred RTMP URL from `Channel.RtmpUrl` has an unclear name. It is meant to mark where a subaccount starts in the URL. Rename it so the code reads clearly, and keep behaviour exactly as it is.

This code takes `Channel.RtmpUrl` and pulls `llShortname` from the span between the first path slash and any "?". It then picks `llSubaccount` based on an index variable that starts at -1 and is never assigned, so the subaccount always falls back to "_definst_". A `UriBuilder` appends that subaccount to the path, adding a '/' unless `end` is the last character of the URL. The query is then cleared, and the result goes into `Channel.PreferredRtmpUrl`. The variable's name, `prine`, says nothing about what it is, so I am renaming it to `subaccountSeparator`.

Every use of the variable and the existing comment about it change together. The comment still accurately notes that the variable is never set. I am not adding the missing assignment, because that would change behaviour, and this task is only about the name. Nothing outside this method refers to the local. A test could check that a URL with and without a trailing "?" still produces the same `PreferredRtmpUrl` and "_definst_" subaccount as before.